When a saved report is run over the input data files, the tables its macros produce end up in whatever output folder the application currently points at. They should go to the temporary files folder instead. The user's chosen output location must be left exactly as it was afterwards, even if the report run fails partway through.

Right now this branch calls modAnalysisRoutines.MacroAnalyses.ReadRunReport directly. It passes the report path and name, the input files, the criteria, the output mode and analysisOutputFile, followed by a fixed set of literal arguments. The macros inside the saved report write their tables wherever Globals.s_applicationOutputPathCurrent points. That is probably the user's working output folder, so it fills up with intermediate tables. ReadRunReport has no parameter for the destination folder, so the simplest lever is that global. Threading a new argument through the macro machinery would touch far more code.

Before the call I save the current value of Globals.s_applicationOutputPathCurrent and set it to Globals.TemporaryFilesPath. I make the call inside a try and restore the saved value in a finally. That way an exception or a cancellation thrown from the report run cannot leave the application pointing at the temp folder. The arguments passed to ReadRunReport stay exactly as they are, and a comment records why the swap is there. One open question is whether anything running alongside reads that global while the report runs; that still needs a look. A test should check two things. First, that macro output lands under TemporaryFilesPath. Second, that s_applicationOutputPathCurrent holds its original value afterwards, both on success and when ReadRunReport throws.